A rule test that delivers a connection event for a different port builds it oddly. It calls a helper from another test class, then throws that object away except for its device name. The test should state its event data directly, so it reads clearly and does not depend on another fixture's helper.

Right now the test calls JobTests.Connected() only to borrow DeviceName. It then reassigns the same variable to a fresh DeviceConnectedEvent with IpAddress "127.0.0.1" and Port "8384" before delivering it. That two-step assignment hides what the test is about: a connect on a port other than the one the presenter opened, "8383". It also couples this test to another class's helper. If that helper's device name or shape changes, this test changes for no reason. I'd rather build the event inline with an explicit device name. "PLC-1" is probably what the helper returns, but I should confirm that so the scenario stays the same.

The rest stays put. A StartPollingFailedEvent on "8383" still follows, and the test still waits for ConnectionStatus.ConnectionError. What the test must keep pinning down is that an unrelated port's connect event does not mask the polling failure on the presenter's own port. Nothing else needs to change.